Several names in the battery test parsing and report code say the wrong thing, and that makes the code easy to misread. The discharge-energy field on a step record is named as if it held mAh, but it holds energy scaled to mWh. In the "unit" format loader, the step sheet is held in a variable called "unit" and the record sheet in one called "rec2". In the reports, flags named like "constant current" actually mean constant power, and a row-gap value has an unexplained name. I want names that match what each value holds, with no change in parsing or report output.

The step record keeps discharge capacity in `CapMah` and discharge energy in a field called `EnergyMah`. The comment on that field says 放电能量, and in `FillFormatC` the value read from the 放电能量 column is multiplied by `UnitFactor(unit, cenr, "mWh")`. So the field holds milliwatt-hours. A name ending in "Mah" looks like a second capacity, and anyone adding a report column could easily print it with the wrong unit. I will rename the field so its suffix is mWh. Every loader that fills it and every reader has to follow, including `V19Report`, which puts it in the third position of each cycle row.

`FillFormatC` sets `m.Format = "unit"`, then stores the sheet found by `Book.Find(sheets, "step")` in a local called `unit`. The error message about the missing sheet says "step", yet every column lookup reads `unit.Col(...)`, so the variable seems to be a unit table. A later loader in the same class already calls its step sheet `step`, so I will use that name here. The record sheet sits in `rec2`, which reads like a second `StepRec` while `rec` is the record built in the loop. I will name it for the sheet it holds. The `"unit"` string assigned to `Format` stays as it is, because it is a data value that other code probably compares against.

In the report code, `V19Report` and `BbuModel` both set a boolean named `cc` by searching the step type or mode for 恒功 or 恒功率, then choose 恒功率放电 when it is true. "cc" is the usual short form of constant current, which is the opposite case, so the name inverts the meaning. `inCc` in the constant-power window scan has the same problem: it marks that the loop is inside a stretch of constant-power rows, and `run` counts those stretches. In the pulse-group code, `dur8` holds `dtSec[rs + 2] - dtSec[rs + 1]`, the time gap between two rows that gives rows per second. It is not an 8-second duration, even though the nearby comment mentions an 8 s offset. I will rename these to say constant power and row gap.

I could leave the names and add comments instead, but the comments beside them are already correct and the names still mislead at every place they are used. Renaming is cheap because the compiler finds every reference. I am not changing any logic. In particular, the NaN guards, the `sno` check in `FillFormatC`, the rule that only the first isolated step decides the kind, and the fallback of 10 rows per second all stay exactly as they are.

Edge cases: the new local `step` in `FillFormatC` must not clash with another name in that method. The loop variable there is `r` and the per-row record is `rec`, so it should be fine. In the record block, the short column-index locals `s`, `v`, `i`, `t` and `cyc` stay as they are. If anything reads the energy field by name through reflection, serialization or templates, the compiler will not catch it, so I still need to search the project for the old string.

For testing, the build is the first check. Beyond that, running the loaders and both reports on the same sample workbooks before and after the rename should give identical rows: the same kind strings, durations, capacities, energies and temperatures. A small test that fills a step from a sheet whose energy header is in Wh and checks that the stored value is scaled to mWh would also lock in what the new field name promises.